The client treats every network read as exactly one message. A map update that arrives split across two reads, or two maps that arrive in one read, is misparsed, so the board is not drawn correctly. A bare "SMNP|kick" is also accepted instead of being treated as a protocol breach. Both should be fixed.

Right now Receive decodes each chunk from the stream and hands it straight to ParseMessage, as if TCP kept message boundaries. It does not. A map message is "SMNP|map|" plus 60 × 20 characters, 1209 in total, and it can arrive in pieces or run into the next map. I will keep a pending string across reads. While it is non-empty, I check whether it starts with the map header, or is still a prefix of that header. If so and fewer than 1209 characters are buffered, I wait for more. Otherwise I take 1209 characters for a map, or the whole remainder for anything else. Framing only maps is enough because they are the only fixed-length messages this loop knows about. A general delimiter would need a protocol change.

Separately, ParseMessage only requires two fields, so "SMNP|kick" passes. Raising the minimum to three fields makes it a breach. The tests send one map split over two writes with a pause in between, then the tail of that map glued to a full second map, and expect the row to be rendered twice. The breach theory also gains the "SMNP|kick" case.